Lanes and milestones inside a pool do not stay tidy. After a lane or milestone is added, removed, moved or resized, the others keep their old coordinates. The bands can overlap or leave gaps, and the pool does not grow or shrink to fit them. Dragging a lane past a neighbour only half works. I want a pool's lanes to always stack from top to bottom with no gaps, and its milestones to sit side by side after the name band. The pool should fit around them, and resizing the pool should stretch the last band. Right now diagrams look broken after ordinary edits.

Today the pool logic only maintains order, never geometry. Adding a lane inserts it at an index equal to the number of lanes whose Y is less than or equal to the new lane's Y. Moving a lane re-sorts the list with OrderBy on Y. Milestones get the same treatment on X. Removing a lane or milestone prunes it from the lists and stops there, and resizing only copies size and expansion state. Nothing sets a band's location, stretches it across the pool, or changes the pool's size, so any edit leaves overlaps or holes.

The fix is one private routine that, given a pool, lays out its bands. Lanes go at X 50, the width of the name band, stacked from Y 0. Each lane is as wide as the pool minus the name band, and the pool's height becomes the sum of the lane heights. Milestones start at X 50 and Y 0, each as tall as the pool, and the pool's width becomes their right edge. The lanes are then widened to match. The fixed 50 and the pool-local Y of 0 agree with the UI, which gives a dropped lane a fixed X of 50 and pool-local coordinates and puts a milestone's Y at 0. A flag says whether the pool itself was resized. In that case the last lane takes up the height difference and the last milestone takes up the width difference, so dragging the pool edge stretches the outer band instead of being undone.

Once layout snaps everything into place, list order is what matters, so insertion and moving need rules that suit stacking. On add I change the comparison to strictly less than, so a lane dropped at the same Y as an existing lane goes in before it and takes its slot. On move, sorting by top edge is wrong for a stack. Instead I take the lane out of the list and insert it again based on the direction of travel. I keep the old location before assigning the new one. Moving down, the lane goes below every other lane whose bottom is at or above its new bottom. Moving up, it goes above every lane whose top is below its new top, which means it lands after the lanes whose Y is less than its new Y. A small nudge then snaps back, and a drag far enough to cover a neighbour's far edge swaps the two. Milestones follow the same rule on X and Right.

For removal I have to find the affected pools before the pruning loop runs. I collect the ParentPool of every removed lane and milestone, skip nulls, and remove duplicates, then lay out each pool after the lists are cleaned. For resize I find the band: a lane's or milestone's parent pool, or the element itself if it is a Pool. The resized flag is set only in the Pool case. A resized lane therefore just pushes its neighbours and changes the pool's height.

In the UI, the drop handler probably needs to find the pool and the lane or milestone slot from the cursor point rather than the centred corner, or the logic here gets a misleading Y. That is worth checking there. One open question needs a look: what happens if the pool is shrunk below the sum of the other bands, since the last lane or milestone would then get too small.

Tests should cover several cases. Adding a lane at an existing lane's Y puts it before that lane. Removing a middle lane closes the gap and reduces the pool's height. Moving a lane down by less than the bottom-edge rule requires leaves the order alone, and moving it past that point swaps it with its neighbour, in both directions. Growing a pool makes the last lane taller and the last milestone wider. Milestone heights always equal the pool height, and lane widths equal the milestone span.